The report tests are too thin and too fragile. They do not fix the reporting period. They compare amounts as formatted text, so they depend on the machine's number format. Several things users rely on are not checked at all. These are the "Xem biểu đồ" chart, saving contra accounts for a chosen account, exporting a report definition and importing it under a new code, the settlement viewer with Excel export, the XML export, and the rules for what the data source holds. I want tests that pin down each of these against known seeded data, so that regressions show up.

Today the fixture seeds three SLGOC postings: February, March and April 2026. It never says which period B01_H and SO_TK report over. So whether the April voucher appears depends on whatever DM_BAOCAO already holds. I will set NGAY_DAU to 2026-01-01 and NGAY_CUOI to 2026-03-31, and clear MA_TK for both reports in the same statement that seeds the postings. Then "Quý 1" is a real quarter and the April row must stay out. The ledger test can then assert that only 990001 and 990002 come through among the 99-prefixed keys.

The existing amount check turns the cell into text, swaps commas and dots for spaces, and compares it to "500 000". That breaks as soon as the grouping or decimal separator changes. I want a small helper that strips spaces, commas and dots, treats an empty cell as zero, and parses a double. Every amount check can then compare numbers. With it, the quarter rule is easy to state. For account 111, C03 is 500000 and C04 is 200000. The totals table holds 700000 on both sides, because the April 700000 is excluded. C01 should be 10000000.

The chart is probably now testable, since UCGraphics exposes Labels and SeriesNames. After btnGraPhics_Click opens a viewer, I can check that the categories are the three account codes in order and that there are four amount series. OpenViewer takes a main form it never uses, so I will drop that parameter. The footer-comment test calls btnThem_Click and writes straight into the cell value, which skips the grid's editing path. I would rather select the first visible row's COMMENT cell, begin an edit, and type into the editing control, so that SaveData sees a real user edit.

Then there are the new cases. R10 picks 111 in the TK_CHON combo and inserts. It expects four grid rows, fills contra accounts on the third and fourth, saves, and checks TK_TUDONG rows keyed by UNIQUEID_FD2 903 and 904. R11 exports B01_H, rewrites the code to B01_HZ, and imports it with status "insert". It then opens the designer, compares row counts in FD_FLD, FD_1 and DM_CTLQ, and expects four FD_2 rows. It needs a cleanup helper that deletes B01_HZ from every table, both before and after the run. R12 deletes the THQT rdlc, opens frmRpViewer_THQT with velaiBC, and checks that the file is redrawn, that it has three rows, and that an Excel file is written. R13 runs ExportXML_Core and expects it to return false. The message should name Microsoft.ACE.OLEDB.12.0, because that reader is probably absent on the test machine. The XML root must still be MB01_H with Nam and MaQHNS attributes.

Two more rules belong here. First, the generated RDL has to list the chosen headers in order, hold the field declarations, leave out GHI_CHU, use a 29.7cm page width, and carry the NHOM1 hyperlink. Second, a settlement-form sheet passed through ExportToXMLFromExcel has to yield a single Item1 with the separators removed from the values. That second test changes the static frmRpViewer.MA_BIEU, so it must restore the old value in a finally block.

I still need to check that the R10 and R11 cleanups do not disturb the shared B01_H data that other tests in the "db" collection rely on.